In BloodPool.Update, a local float is declared at the top of the method but used in only one branch, where it just holds the result of a SmoothDamp call for a single line. Tidy this so the projector growth reads directly and the method carries no needless local, with no change in behaviour.

Right now Update declares orthographicSize at the top. Inside the branch where the origin's velocity magnitude is at or below 0.14 and the projector exists and has not moved, it assigns the Mathf.SmoothDamp result from the projector's current orthographicSize toward finalSize, using bVelocity and bleedingTime, to that local. It then copies the local straight into projector.orthographicSize. The local is not read anywhere else in the lines I can see, so it is only an extra step.

I'll assign the SmoothDamp result directly to projector.orthographicSize and drop the declaration. I'll keep the ref to bVelocity, because SmoothDamp writes the damping velocity back through it and that state has to carry over between frames. The null check on projector and the moved flag stay as they are, and so does the early return. I still need to check that nothing further down Update uses orthographicSize. A test should confirm that the projector still eases toward finalSize over frames when the origin is nearly still.